The scene built in code has no achievement banner, so unlocked achievements never appear to the player during play. The pause screen's how-to-play panel also has no working back button. Both should match the rest of the scene-built UI.

This builder creates the canvas UI in code: the tutorial panel with its context and shadow, then the cinematic panel with its skip button. Nothing in it creates an achievement notification object. So whatever raises achievement events probably has no component to show them, and no banner appears. The pause screen's howToPlayPanel exists, but no back button hides it again. I'll create an AchievementNotification under the canvas with a child "Banner" RectTransform. Inside the banner go a name Text, a description Text and an icon Image. Then I bind _panel, _name, _description and _sprite through the existing Set helper rather than exposing those fields publicly.

For the back button, I'll add a HowToPlayInGame component to howToPlayPanel and wire the button to its HideScreen. That reuses the same Button helper the skip button uses. I still need to check that AchievementNotification tolerates being built before any achievement fires, and that HideScreen works when added at runtime without inspector setup. A test should check that the four serialized fields are non-null and that clicking the back button hides the panel.